The instruction label on this settings screen is styled with informative-style values that don't fit the small, renamed set the other panels now use. It should be styled as an alert shown as emphasized text, so it matches the other screens.

The constructor docks the control, styles labelControl_Instrucao through ExtLabelControl.CALTARIX_Estilo_Informativo, and then sets up gridView_Aplicacoes. The instruction label is passed eTipo_Informativo.CALTARIXAviso and eEstilo_Informativo.NaoborderOrange. Those names are unclear, and they don't belong to the vocabulary the other screens are moving to: the types Informacao, Alerta and Critico, and the styles Texto_Destacado and Fundo_Destacado. If the enums are being cut down to that set, this call probably won't compile until it is updated.

The label warns the user, so Alerta is the right type, and Texto_Destacado matches how other warning labels are styled, such as labelControl_Filiais_Sem_Certificado. Fundo_Destacado would be the other option, but the panels use it mainly for informational instructions. The grid setup stays as it is. Any other callers still using the old enum members need a search across the project. The thing to check is that this screen builds and that its instruction label looks like the other alert labels.